When statistics are sent and the send succeeds, every collected event is cleared. That includes events recorded while the send was still in flight, which were never uploaded. Those events should be kept and go out with the next send, so no usage data is lost.

SendStatistic is a coroutine. It takes a snapshot with Statistics.SerializeStatistic(), yields while the cloud call runs, and on Result.OK calls Statistics.ClearStatistic(). Because the coroutine spans frames, other code can add stats between the snapshot and the clear. The unconditional clear then wipes those newer events along with the ones that were really sent. I'll record how many entries were in the snapshot, using Statistics.CountStatistic() right next to the serialize call. On success I'll clear only that many, through a ClearStatistic(sent) overload. This assumes new entries are appended after the existing ones, which I still need to confirm in Statistics. The overload and the count method have to be added there.

I'd rather take a count than compare serialized content, because it is cheap and order-based. The parameterless ClearStatistic stays in place for callers that really want to reset everything. The failure branch is untouched, so it still keeps everything. A test should drive the coroutine frame by frame. It records one event, starts the send, adds a second event after the first MoveNext, and runs the coroutine to completion. Then it checks that only the second event remains and that the finish action ran.